The SQL command helpers that read stored-procedure output parameters are moving to nullable return types so that a NULL output no longer forces a cast failure. This models file still treats their results as plain values, so it must be brought in line. It also imports the whole root DataContracts namespace next to the V2 one, which risks ambiguous names as the V2 contracts grow. The file should build cleanly and keep its behaviour: exchange-rate lookups, the attachment error check and the returned attachment number should still work, with a NULL output handled predictably.

Right now this file pulls in both the root DataContracts namespace and DataContracts.V2, plus the PT alias for the V2 Task. Several methods read output parameters straight into non-nullable members: the exchange-rate lookup assigns GetDateTime("@ExchangeDateTime") to ExchangeDateTime and GetDecimal("@ExchangeRate") to Rate. The two attachment saves branch on GetBoolean("@Error"), and the attachment save returns GetShort("@AttachmentNumber") as AttachmentNumber. Once those helpers return DateTime?, decimal?, bool? and short?, every one of these spots stops compiling. An if cannot take a bool?, and a nullable cannot be assigned implicitly to a non-nullable property.

For the assignments I'll use GetValueOrDefault(). The contract properties stay non-nullable, and a NULL output then becomes the type's default instead of an exception. I could use .Value instead, but that just moves the failure to an InvalidOperationException. I'd rather not add null checks that invent new error paths in a change meant to adapt to the helper signatures. For the error flag I'll compare with == true. That keeps the branch readable and makes a NULL @Error count as "no error", which matches the usual intent of a flag the procedure sets only when something goes wrong. The GetString reads for @ExchangeTableID and @ErrorMessage already return a reference type, so they can stay as they are.

The namespace import is the other half. With both DataContracts and DataContracts.V2 imported, any type name that exists in both becomes ambiguous. The clean fix is to drop the blanket root import and alias only the root types this file actually uses: AttachmentChangeType, CostCategory, DecimalSymbol, LoginUserCompany, NoteOperation, ReasonAction, ThousandsSymbol, TransactionType and UserType. Everything else then resolves to V2 without question, as PT already does for Task. Fully qualifying each use would also work, but it clutters many call sites. The alias list at the top documents exactly which root contracts this model still depends on. The client view models that use a TransactionType alias take the same approach. I still need to check by building that no other root-namespace type is used here without an alias.

Edge cases: a NULL exchange date gives DateTime.MinValue and a NULL rate gives zero. Callers that divide or multiply by Rate should probably be checked for the zero case. A NULL attachment number gives 0, which a caller could mistake for a real attachment. A NULL @Error with a non-empty @ErrorMessage is now silently ignored, and I'm accepting that because the flag is the procedure's documented failure signal.

Other files have to agree: the extension helpers in Shared.Extensions presumably carry the nullable signatures. Any other model that calls GetBoolean, GetShort, GetDecimal or GetDateTime needs the same treatment, so a search across the solution is worth doing before building.

Tests should pin down four things. A true @Error on either attachment save throws with the procedure's message, after the warning is logged. A false or NULL @Error returns normally. @AttachmentNumber comes back unchanged when set and as 0 when NULL. An exchange-rate lookup passes through the date, table id and rate, and echoes CurrencyId, RateTypeId and TransactionDate from the request.